The map control holds its JavaScript-bound helper object in a field named _comExtend. That name suggests a COM extension, but the object is a HtmlBindedObject that CefSharp exposes to the page as "provider". The misleading name makes the browser bridge harder to follow. The field should be renamed to match its type, with no change in behaviour.

The control creates a HtmlBindedObject, passing itself in, and stores it in the private field _comExtend. It then registers that field with the ChromiumWebBrowser's JavascriptObjectRepository under the name "provider" before any page loads. Nothing about it relates to COM. The name probably dates from an earlier WebBrowser-control approach, and now it only misleads anyone tracing how the page calls back into C#. I'll rename the field to _htmlBindedObject so it mirrors its type. I'll keep the type name itself, odd as it is, because renaming the type would spread into other files.

This is a pure rename of a private field. The construction order, the "provider" registration name, the isAsync argument of true and the IsBound check all stay as they are, so the script side is unaffected. I still need to search the rest of the class for any other use of _comExtend, in event handlers or disposal, and rename those too so the build passes. No new test is needed. The existing check that "provider" is bound should keep passing.